The social tests stop once the expected state appears. One test waits for bob to show as a friend. Another checks the leaderboard rows and my rank. Neither checks what follows. A new follower arriving should play the new-message sound once, and Escape should close the leaderboard. Both need regression coverage.

In the friend test, the contacts list already confirms bob through IsFriend. Nothing checks what the client does when someone else starts following the player. I want carol to follow the logged-in user through world.Other("carol").Follow, using NetworkService.GetInstance().Username. Then I wait until her ContactItem appears. I'll read Sounds.Instance.NewMessage.PlayCount before the follow and assert it went up by exactly one. Comparing against the count taken just before, rather than an absolute number, keeps earlier sounds in the test out of the result. Checking for exactly one also catches a notification that plays twice.

For the leaderboard test, the ordering and MyRankLb checks stay as they are. After them I'll send "key Escape" through world.Command and assert that board.gameObject is no longer active. Going through Command runs the input the way the host would, not by calling a close method directly. It also runs one frame afterwards, so the assertion can be checked right away with no Until.